The test helper that builds MS ADPCM WAV files always writes 256-byte blocks of 500 samples. A test needs a file with a different block layout, to check that a file read with other block sizes saves as something that reads back correctly.

Right now the `Adpcm` helper hardcodes the fmt fields. It writes a block align of 256 and 500 samples per block, along with the byte rate, the 4 bits per sample, the extra-size field and the seven standard coefficient pairs. Every ADPCM fixture is therefore the 256/500 case. That hides what the writer does when the input used other blocks: it now stamps 256 and 500-sample blocks into the header it saves. I want a fixture that reads in with, say, 512-byte blocks of 1012 samples, then saves and reads back, and gives 1012 zero samples.

I'll add optional `blockAlign` and `samplesPerBlock` parameters that default to 256 and 500. That way the existing callers keep working unchanged. I'll pass them straight into the fmt bytes in place of the constants. I'll leave the byte rate at 5632. It probably doesn't matter to the reader, but that's worth a check. The new test should pin down that the sample count and content survive the round trip.